The hand-written serializer no longer matches the corps contracts. `TSM_CORPS_COMMOND_APPLY_LIST` still handles its `players` entries as `PROTO_CORPS.MemberCorpsInfo`, but the member record now comes from the `PROTO_CORPS_LEAGUE` namespace, so this code is out of step with the contract. The `PROTO_CORPS` contracts also now include `CorpsInfo` and `Message`, and the serializer cannot read or write either of them. Apply lists should round-trip with the league member type. `CorpsInfo` and `Message` should serialize, and any content they carry should survive a read followed by a write.

Today the `Write` for `TSM_CORPS_COMMOND_APPLY_LIST` checks the exact runtime type and then walks `instance.players`. It emits one length-delimited field-1 entry per element, each with its own header and no packing, and writes nothing for a null list. The matching `Read` builds the list if it is missing and drains consecutive field-1 headers in a do/while, reading one nested `MemberCorpsInfo` per pass with a null seed. Every one of these places names `global::PROTO_CORPS.MemberCorpsInfo`: the local list types, the `foreach` element, the `new List<...>()` and the cast passed to the nested `Read`.

The member record now lives in `PROTO_CORPS_LEAGUE`. The `players` property is therefore probably typed as a list of the league type, so these locals and the nested `Read` overload no longer line up with it. The other hand-written readers for `TSM_CORPS_MEMBER_ADD` and `TSM_CORPS_UPDATE_ALL` are moving to `PROTO_CORPS_LEAGUE.MemberCorpsInfo` as well, so this file has to follow suit. I will switch each mention to the league type and leave the rest unchanged: the wire layout, the per-element headers, the null-list behaviour and the subtype check. Only the CLR type changes. That means existing payloads should decode exactly as before, provided the league `MemberCorpsInfo` has the same field layout as the old one. I still need to look at its definition to confirm that.

The new `PROTO_CORPS` contracts include `CorpsInfo` and `Message`. Both are empty `IExtensible` classes with no `ProtoMember` at all. The serializer still needs a `Write`/`Read` pair for each, because other messages or the type model will probably reference them. Since neither class declares a field, there is nothing to name. I could skip every field on read, but that would silently drop data: a `CorpsInfo` read and then rewritten would come out empty. The better choice is to route every field through extension data. `Write` does the exact-type check, raising `ThrowUnexpectedSubtype` on a mismatch, and then calls `ProtoWriter.AppendExtensionData`. `Read` loops on `ReadFieldHeader` and hands each field to `reader.AppendExtensionData`, so unknown content survives a round trip unchanged. This is the same pass-through that the existing writers already do after their named fields, so it fits the file's pattern.

There are a few edge cases in `Read`. It creates the object lazily on the first header and calls `NoteObject` on it, which keeps reference tracking consistent with the other readers. An empty payload still has to return a non-null instance, so a final null check after the loop creates one. If the caller passes an existing object, `Read` merges into it rather than replacing it.

I also need to fix the file's closing braces. The class currently closes right after the last existing `Write`. The new methods must sit inside the class, so that brace moves to after them, with the class closing before `#pragma warning restore`.

Tests should pin down several things:
- A `TSM_CORPS_COMMOND_APPLY_LIST` holding several league `MemberCorpsInfo` players round-trips with order and contents intact.
- A null or empty `players` list produces no field 1 at all.
- A `CorpsInfo` or `Message` carrying arbitrary fields reserializes to identical bytes.
- Reading an empty buffer yields a non-null instance.
- Passing a subclass instance to either new `Write` throws.